The OHLC curve item derives directly from the generic ZedGraph curve type, so code that expects a real ZedGraph OHLC bar item does not recognise it, and its point coordinates never reach ZedGraph's standard coordinate lookup. It should behave as a true OHLC bar item in both respects.

Right now OhlcItem extends CurveItem. It holds its own OHLCBar, overrides IsXBased and IsValidFor against RenderContext, and exposes point text through a GetToolTipText override. Because it is not an OHLCBarItem, anything that type-checks for OHLCBarItem skips it. Its coordinate text also hangs off a tooltip-specific method instead of the GetCoords entry point that ZedGraph calls when it asks a curve for a point's coordinates. I will rebase the class on OHLCBarItem. The RenderContext overloads of IsXBased and IsValidFor then have nothing to override, so they become plain internal methods. The tooltip override becomes a GetCoords override with the same body: empty coords and the early exit when the index is negative or at least Points.Count.

OHLCBarItem probably defines its own versions of these members with different parameter types. I need to check that the RenderContext overloads neither clash with nor hide them, and whether its constructors and serialization constructor fit the ones OhlcItem already uses. Callers of GetToolTipText elsewhere must move to GetCoords. A test should confirm that the item is an OHLCBarItem and that GetCoords returns false with empty text for out-of-range indices. It should also confirm that a valid index gives the same text the old tooltip method did.